In the dynamic goal mini-game, tapping the main button too early, right after pressing Ready and before the first pass, goes wrong. The ball should be kicked away by the player who holds it, and the game should fail once. Instead, at the very first step the game points at a player before the first one, so the miss is never shown properly. The ready countdown and the Ready button also stay live after a fail, so the game can keep running or finish again. An early tap should end the game cleanly, exactly once, with a visible miss.

In the "too fast" branch that sets `_loseText` to `DynamicGoalFast`, the code picks the previous passer as `_playerPlayers[_currentStep - 1]`. That player sets the camera anchor, plays the Kick animation, and gives the facing direction used to push the ball 500 units away. When the tap comes at step 0, before any pass, the index is -1. That is probably an out-of-range exception, so the ball never moves and the miss sequence breaks. At step 0 the first player has the ball, so clamping the index with `Math.Max(_currentStep - 1, 0)` gives the right kicker. I want the same clamped index in all five places: anchor, animation, direction, and both the cosine and sine terms. Otherwise the camera and the ball could disagree about who kicked. A guard that skips the kick at step 0 would avoid the crash, but the player would get no visual feedback, so clamping is better.

The failure path sets `IsGoal` and `IsTap` to false, removes the `MainClickerBtn.PointerDown` listeners, and schedules `FinishMiniGame` after 2.5 seconds. It leaves `ReadyBtn` listeners in place, keeps running coroutines (probably the ready countdown), and leaves `_readyCounter` visible. A countdown that keeps going, or a second Ready press, could start play again or lead to a second finish. So on failure I also remove the `ReadyBtn` listeners, call `StopAllCoroutines()`, and hide `_readyCounter`. I should check that no coroutine this method depends on is stopped by mistake.

The test should open the window the way the result window does, let it settle, and tap Ready. After a short wait it taps `MainClickerBtn` early, then runs the loop well past the 2.5-second delay. It should assert that `OnFinished_Event` fires exactly once and that the ball's position has changed.